The page-load handler that chooses a cursor effect from the optCD1 selection is hard to read and maintain. Every option sits one level deeper in a chain of else blocks, about nine levels deep, and every branch reassigns the page local before calling into CursorFX. Adding or reordering an effect means digging through that indentation. I want the selection logic flattened into a readable sequence of checks. Behaviour must stay the same: the same effect and arguments for each option, nothing for unknown options, and right-click blocking on every render.

Right now the handler reads optCD1.SelectedItem.Text and compares it with string.CompareOrdinal against each effect name in turn: "Cross Hairs", "Rotating Arrows", "Spring Ball", "Spring Ball (with text)", "Text Circle", "Text Circle Perspective", "Text Tail", "Three Comets", "Wild Fire". Each comparison after the first sits inside the else of the one before, so the structure goes nine levels deep. Every matching branch sets page = this, sets any colour locals it needs, and calls the matching CursorFX method with ref arguments. After the whole chain, page is set to this once more and XLib.NoRightClick is called.

The nesting adds no logic. Each else holds exactly one if, so the shape is an else-if chain written the long way. The repeated page = this is there only because a ref argument needs an assignable variable and this is not one. The value never changes between branches, as long as the callees leave the ref alone, which I still need to check.

My plan is to initialise page to this at its declaration, drop the per-branch assignments and the one before XLib.NoRightClick, and rewrite the chain as flat else-if clauses. I considered a switch on selection, since C# switches on strings compare ordinally and would give the same matching. I am staying with the CompareOrdinal chain because it keeps the comparison the code uses today in plain view and changes as little as possible. I also considered a lookup table of delegates, but the calls differ in arity and ref parameters, which makes that more trouble than it is worth here.

One risk matters most. If any CursorFX method reassigns its ref page argument, then today the later XLib.NoRightClick still gets this, because page is reset right before it. With my change it would get whatever the callee left behind. So before I drop that last assignment I need to read the CursorFX and XLib signatures and bodies to confirm page is only read. If any method writes to it, I keep the reset before NoRightClick.

The colour locals stay declared as before. Each branch still assigns color, color2 or color3 before use, so definite assignment holds: Wild Fire uses only color3 and Three Comets sets all three. Every call keeps its literal arguments exactly as now, in the same positional order. That includes the SpringBall glyph with size 48, the TextCircle values 2, 1, false, 3, and TextTail's 3, 2, 0. The comment about unmatched selections moves to after the chain, since it now describes falling past the last else-if rather than the innermost branch.

For testing, I want each of the nine option texts to produce the same CursorFX call with the same arguments as before. An unknown selection should produce no CursorFX call. XLib.NoRightClick should run with the page on every path, including the unknown one. If the helpers can't be observed directly, comparing the rendered script output per option before and after the change would catch any drift.